The grid track sizes in this layout are built from an unclearly named enum-like type, x0g.Y0U, with members like Gst8 and usto. It sits apart from GridTrackSizeList and its meaning is hard to read. Layout code should use the properly named grid track size type so the row and column setup is understandable. The layout itself must stay the same.

Right now the constructor hands Oshq an array of three x0g.Y0U values (Gst8, Gst8, usto) and nshJ an array of two (Gst8, Gst8). Going by how the same calls are rewritten across the project, Gst8 means Fit and usto means OneProportion. Those are track sizes that belong with MelsaVan.Models.Grid.GridTrackSizeList, which other call sites already name with the global:: prefix. So I'm switching both arrays to global::MelsaVan.Models.Grid.GridTrackSize, using Fit and OneProportion in the same order. No other value is touched: the XsoH margin rect and the NshR(10.0) call stay as they are.

I'm using the fully qualified global:: form instead of adding a using directive. That matches what this file already does for global::Quaratia.RectD, and it avoids clashes with the file's short namespaces. Nothing here uses the parameterised Fixed case. Every other file that references Y0U has to move to the new type at the same time, and I still need to check that x0g.Y0U has no remaining users before it goes away. A test should confirm that the track count and order come out unchanged: three tracks for Oshq with the proportional one last, and two fit tracks for nshJ.